A workshop list item that once showed a remaining-time countdown keeps that state after it is refreshed for a different entity or state. It keeps ticking and refuses to flip to its upgrade face. A refresh should start from a clean state, as the academy list item is meant to.

In the workshop list item's refresh, I look up the entity's level info and slot info and the offer group type, then call UpdateProfileName and the level and upgrade face updaters. Somewhere in those updaters, probably where the trainee image is positioned for a running timer, mNeedToShoweRemTime gets set to true. Nothing in the refresh sets it back to false. So a recycled or re-shown item keeps the countdown flag from its earlier state. From the academy counterpart's comments, Update keeps the countdown going while the flag is set, and the flip is blocked. I expect the workshop item behaves the same way, but I still need to check that.

The simplest fix is to reset the flag to false at the top of the refresh. It goes after the offer group type is read and before any face updater runs, so only the current state can set it again. I prefer this to adding else-branches in each updater, which would be easy to miss on some paths. I apply the same reset in the academy item and correct its comment that nothing clears the flag. A test should refresh an item while it has a running timer, then refresh it with no timer. After the second refresh the flag should be false and flipping should be allowed.